When a device spec does not parse as a camera, building the camera control throws, when it should just produce no control. Moving to a preset with such a spec should quietly do nothing. Callers should get a null control, not an exception.

Right now `GotoPreset` and the control-building method both call `CameraModel.Parse(xmlDeviceSpec)`. `GotoPreset` already checks the result for null. The control-building method does not: it sets `model.IsInTrialMode = IsInTrialMode` right away, before the later null check on model. So a spec that fails to parse throws instead of returning a null control. The comment there already names this problem. I'm switching both call sites to `CameraModel.TryParse(xmlDeviceSpec, out model)`, which leaves the model null when the spec isn't a camera. I'm also guarding the `IsInTrialMode` assignment with a null check. The existing null-based flow downstream then does the rest.

I'm not wrapping `Parse` in a try/catch, because TryParse says "not a camera" more directly. Still, I need to confirm that TryParse really sets the out value to null on failure and doesn't throw for malformed XML. The code after this, the `xmlActionConfiguration` branch, probably touches model too, so I'll check that it tolerates null. Tests should cover two cases: a non-camera spec returns a null control without an exception, and `GotoPreset` on a non-camera spec makes no move.